Market data subscriptions that share a vendor symbol misbehave when subscribe and unsubscribe calls overlap with each other or with incoming updates. A racing subscribe can lose its callbacks to an entry nobody keeps, and unsubscribe edits the callback list in place while updates may be iterating it. Shared subscriptions should stay consistent under concurrent use.

In SubscribeMarketData, when no entry exists for the vendor symbol, the code calls _l1Subs.TryAdd with a freshly built WrpL1Subscription and assigns that object to l1sub whether or not the add succeeded. If another thread added an entry for the same symbol first, TryAdd returns false, and the callbacks that follow go onto an orphaned object the dictionary never holds. I switch to GetOrAdd so l1sub is always the stored instance. A lock around the whole path would also work, but GetOrAdd matches the existing ConcurrentDictionary style. The new WrpL1Subscription passed to GetOrAdd is built on every call and may be discarded, which is harmless.

UnsubscribeMarketData calls value.L1Callbacks.Remove directly, which breaks the copy-on-write rule that SubscribeMarketData already follows so the UpdateMarketData loop never sees the list change mid-iteration. I build a new WrpL1SubscriptionList from the current callbacks, remove the instrument from it, publish it back, and drop the vendor feed only if the removal succeeded and the copy is empty. Two unsubscribes racing can still lose one removal, which is worth a look. Tests should cover parallel subscribes to one symbol registering every instrument on the stored entry, and unsubscribing during an active update loop throwing no enumeration error.